The respawn menu built for the test scene has no succession, ads, or respawn-ticket pages. When a test kills the hero and the respawn view opens, its serialized page and text fields are unset. The menu then either fails or shows nothing a test can check. The menu should have those three pages and their text labels, so hero-death tests can open it and read its screen text.

Today the scene builder gives the respawn view its profile list parent, its rank item list and its rank backgrounds. None of the page objects the view toggles between are created. The view probably reads fields such as successionRespawnPage, adsRespawnPage and respawnTicketPurchasePage, plus the Text fields under each, when it opens. With no scene object behind them, they are null. The tests now kill the hero in a loop until the menu should open, so this gap matters.

The wiring is repetitive: a page object, then several Text children under it. I'll describe each page as an array whose first entry is the page name and whose later entries are its text fields. One loop then builds the page under the respawn transform and puts each Text under that page. This is simpler than many Wire calls written out by hand. The "~" prefix matches how screen text is keyed elsewhere, for example "~killerText", so labels appear in device.Screen(). The field names must match the view's serialized fields exactly. I still need to check them against the view. A test should kill the hero and assert that the respawn page texts appear on screen.